To build the kitchen ticket for an order, we need each order line, both the live ones and the deleted or modified ones, together with the production centre (CEN) of its item's group. We also need the order's commercial conditions, each with the CEN it is prepared in. Today there is no direct way to read order lines with their centre. The only nearby helper, the "by IdDoc" eliminated-lines read, is marked obsolete along with ConstruirComanda. Items with no group, or groups with no centre, must still come through so that no line drops off the ticket.

In this part of the validations code, the only reader for order-detail lines near the kitchen ticket is GetDetallePedidoEliminadosByIdDocAsync. It returns the EvvaRex_vw_ABH_SOA_DocumentoDetalle_Pedido_Eliminados view rows and carries an Obsolete attribute tied to ConstruirComanda. The new ticket builder needs something it can rely on. That means order lines from Merlin_Movimientos_Pedidos and from Merlin_Movimientos_Pedidos_EliminadosModificados, each tagged with the CEN of its item's product group, and the order's commercial conditions.

I plan two plain Dapper queries, both returning a shared PedidoEnriquecido row. Each joins the order table to Merlin_ConceptosFacturacion on NumIdConcepto, then to Merlin_ConceptosFacturacion_Grupos on NumIdgrupoProducto. I use left outer joins and coalesce IntIdCEN to 0. An inner join would silently drop lines whose item has no group, or lines where the concept row is missing, and the kitchen would never see them. CEN 0 gives the caller an explicit "no centre" bucket to handle.

Both queries filter on StrIdDocumento, and the transaction filter is optional: @NumIdTransaccion = 0 returns every line of the order. That covers the full-ticket and single-line cases with one method each. The deleted/modified table carries no IdProduccion, so that query leaves it out and the property stays null on those rows. PedidoEnriquecido declares IntIdCEN as short and IntIdTiempo as nullable. I still need to confirm that the group table's IntIdCEN column maps to short, or Dapper will fail at materialisation. The 0 literal in the coalesce should also stay compatible with that type. For conditions, the Merlin_BR_vw_Condiciones_x_Pedido view already exposes the CEN per condition, so a typed Select filtered by StrIdDocumento is enough; no hand-written SQL is needed.

Each method clones the DapperContext in a using block, as the neighbouring helpers do, and the two SQL reads use nolock, consistent with the rest of the file. The old obsolete method stays for now. Its callers should probably move to the new reads once the ticket builder is in place, and that is worth checking. Whatever builds the ticket has to decide what to do with CEN 0 lines, probably a default station or a fallback print.

Tests should cover a few cases. An order with one line whose item has no group still returns that line, with IntIdCEN 0. Passing idTransaccion 0 returns all lines, while a specific id returns only that one. The deleted-lines read returns rows with a null IdProduccion and the same CEN resolution. Rows for other documents never leak in. Conditions come back only for the requested StrIdDocumento.